The task-fault handling in ConvertExtend still writes errors through the old Cash.LogManager wrapper (Log4NetManager). The project is moving its logging onto NLog, so faulted tasks should be logged the same way, and the core extension code should no longer depend on the old wrapper project.

Right now the continuation that runs only on faulted tasks flattens t.Exception. For each inner exception it calls Log4NetManager.ErrorLog("Task异常", exception), which ties this core class to Cash.LogManager. I want this file to use NLog directly. So I'll swap the using for NLog and add a static readonly Logger obtained from LogManager.GetCurrentClassLogger(). The call then becomes Logger.Error(exception, "Task异常"). NLog takes the exception first and then the message, which is the reverse of the old helper's argument order. The message text stays the same, and so does the OnlyOnFaulted option.

Other files are dropping stale usings too, so I should still check whether anything else in the project references Cash.LogManager. An NLog configuration also needs to exist, or the error will go nowhere. A test should fault a task through this extension and check that one error entry per flattened inner exception reaches an NLog target, carrying the exception.